Weekly windows (T_TYDENNI) load into the wrong weekday columns whenever the stored Hour is 24 or more. The save side rotates the day bits by Hour / 24, but loading always reads bit den for column Po + den. Each checkbox should come back on the day it was saved for, so a weekly window round-trips unchanged.

Today the T_TYDENNI branch fills the seven columns starting at the Po ordinal by testing bit den of radekOkna.field, so Po reads bit 0, the next day reads bit 1, and so on. The save side shifts which bit a day gets by Hour / 24. Loading only undoes that correctly when the rotation is 0, meaning Hour is below 24. Any larger Hour puts the days in shifted columns, and saving that grid again drifts them further.

I will make each column read bit (den + Hour / 24) % 7. That is the bit the save set for that day, and the modulo keeps it inside the seven day bits. Below hour 24 nothing changes, because the rotation is zero. The two other weekly loaders that do the same mapping get the same fix, so all three views agree. A test should save and reload a weekly window with Hour at 24 or more, and one with a larger rotation that wraps past the last day, and check that every column keeps its value.